The glyph node declarations for ScrollRect are confusing to read and maintain. The socket attribute's `defaultValue` argument actually takes the name of a backing field such as local_scrollSensitivity, not a value. Every node also repeats the same control and plasticity flags. Node authors want the attribute to say plainly that it names a field, and want declarations without the repeated boilerplate.

Right now GlyphScrollRectScrollSensitivity passes `defaultValue: "local_scrollSensitivity"` to GlyphDataSocket. The doc comment already warns that this binds to a field by name, and that renaming either side breaks the default. So the argument is a field reference that is labelled as a literal default. Someone could easily pass a real value there. I want the argument to be called dataFieldName at every call site, so the binding explains itself. The ScrollRect siblings (Velocity, Rebuild, VerticalScrollbarSpacing, VerticalNormalizedPosition) need the same edit, and probably so do other node families.

The GlyphNode attribute also repeats `controlIn = false, controlOut = true, isPlastic = false` on every node. I'll drop those named arguments. I still need to check that the attribute's own defaults give the same control wiring, or that it no longer takes these properties. If it does neither, nodes like StopMovement and OnValueChanged would change their wiring without anyone noticing. A test should pin down two things. First, an unconnected scrollSensitivity socket still reads its default from local_scrollSensitivity. Second, these nodes still have no control input and do have a control output.